When a player buys a non-consumable item in the store, such as a weapon, it is paid for and counted as owned, but it stays inactive. The player then has to equip it separately. A bought non-consumable should be active as soon as the purchase succeeds.

Today Purchase checks four things: a non-consumable that is already owned, rank and item-requirement locks, and currency. For rentable gear it sets a rental expiry from now. Then it calls Earn(1) and takes the currency. Nothing in it marks the item active. So a weapon bought outright, like an SMG MK2, ends up owned but not activated. Consumables such as powerups are meant to be stacked and equipped by choice, so they should not activate automatically.

I will call Activate() right after Earn(1), only when canConsume is false. I put this inside Purchase rather than in the store UI so that every caller gets the same result. I also update the method comment. I still need to check that Activate on a Mk2 does the right thing with its Mk1.

A test should buy SMG_2 and check the nut balance, the PURCHASED label and that SMG_1 is activated. It should also confirm that a bought Shield stays unequipped until the player taps Equip.